The product is being renamed from RalbeTec to SunSystems, and the rest of the V4 code now sits under the Dorveren.SunSystems namespaces and exposes the running instance as SunSystemsInstance. The read-only report viewer control, ViewReport, still lives in the old Dorveren.RalbeTec namespace and still refers to the old instance property and old imports, so it no longer builds against the renamed code. Bring the report viewer in line with the new naming so the V4 UI compiles and the viewer behaves as before: print, clear, page selection, find, and swallowing Enter.

ViewReport is the read-only report view. In its constructor it builds _actionDictionary, which maps the parameter-supplied action commands to the print, clear, page-select and find actions. Each action is built from _model.RalbeTecInstance.MainFrame. Cancel sets _model.RalbeTecInstance.ScreenNode.SearchEnabled back to true. The control also exposes a public RalbeTecInstance property that passes through to the model. All of this sits in namespace Dorveren.RalbeTec.V4.UI and imports several Dorveren.RalbeTec.* namespaces. The new code it depends on, such as ScreenNavigationNode, the restriction manager and the favourites manager, is in Dorveren.SunSystems.* and talks about SunSystemsInstance.ScreenNode. So this file is now stranded on the old names.

The cause is the product rename. The fix is a rename as well, not an adapter. I move the namespace to Dorveren.SunSystems.V4.UI and point the imports at Dorveren.SunSystems.App.UI, V4.Actions, V4.App.Interface, V4.Common, V4.Exceptions and V4.UI.Model. I also switch every _model.RalbeTecInstance access to _model.SunSystemsInstance. I could keep a RalbeTecInstance alias property on the control for old callers, but that would leave the old name alive. Callers across the project are being renamed together, so ViewReport's public property becomes SunSystemsInstance of type SunSystemsInstance. Its getter still returns the model's instance, so the behaviour is the same.

While doing this I drop the imports that no longer fit. These are Dorveren.RalbeTec.Common, Common.Config and V4.Resources, plus LansaRio.Security.Common.Configuration and LansaRio.Security.Common.Session. I believe nothing in this file uses types from them, and the compiler will tell me if that is wrong. LansaRio.Security.Common itself stays. The key check in OnKeyPress has to move too. It tests KeyBoardHelper.IsKeyPressed with VirtualKeys.Enter, and the member I need to reference is VirtualKeys.ENTER. Probably the virtual-key type that comes with the renamed helpers spells its members in upper case. I need to look at that type to confirm ENTER means the same key, because the point of the check is to set e.Handled so that Enter gives no input in the read-only view.

The comments on ClearReport and SelectPage say these methods are called from the action handlers on the back-end thread. I update them to say "SunSystems thread" so the threading note stays accurate. Nothing else about the methods changes. ClearReport still calls CompleteAccept with a blank, the clear command and 81. SelectPage still selects the page, which updates the UI.

Edge cases are few. The dictionary still throws if two action commands are equal or null, and that holds regardless of naming. Cancel relies on SunSystemsInstance.ScreenNode being non-null. In the new node code, the first screen node created while none is open becomes the screen node, and the node stops being it when it is closed or its panel is disposed. So a report cancelled after its screen node has gone could hit a null ScreenNode; that needs a look and stays outside this rename. Other files that construct or consume ViewReport, and anything reading its public instance property, need the same rename or the build fails.

A test should pin down that the project compiles with no RalbeTec references left in this control. It should check that constructing the view registers four actions keyed by the parameter commands. Pressing Enter should leave the view's content unchanged, and Cancel should re-enable search on the screen node.